The data column list in the table designer has several rough edges. In one loading path, a typed column filter is ignored and every column is listed. The filter state is shared across all open designer windows, so filtering one table affects another. Context menu items such as "toggle visible" and "new join" can stay greyed out after they become valid. A schema refresh fails when the data source has no column order list. All of these should behave correctly per window.

Right now the filter flag filterActiv is a static field, so every instance of this designer form reads and writes the same value. When two tables are open, typing a filter in one switches filtering on or off for the other. It belongs to the form instance, so I make it a plain instance field. In InitData, one branch walks DataTableInfo.DataColumnInfoList and adds every column without checking the regex. I add the same guard the filter is meant to apply: add the column when filtering is off or when regex.IsMatch on its ColumnName.

The context menu code only ever turns these two items off. For a valid JalvoNix data type, mniToggleVisible gets its Checked state but never gets Enabled set back to true. mniNewJoin is disabled when fewer than two tables exist and is never re-enabled. Because the menu is reused, an item that was disabled once stays disabled. I set both items to enabled explicitly on the valid paths, rather than rebuilding the menu each time.

During schema refresh, DataSourceInfo.DataColumnInfoOrderList can probably be null for sources that never stored an order. Adding to it throws, so I make the call null-conditional. The column is still added to DataColumnInfoList and to the list box. I also dispose the Graphics from CreateGraphics once the text is measured. Tests should check several things. First, two open forms keep their own filter state. Second, a filter in that InitData branch hides non-matching columns. Third, "toggle visible" becomes enabled after an invalid column was selected first. Fourth, "new join" becomes enabled once a second table is added. Fifth, a refresh with a null order list adds the new columns without error.